The Microgame survivor's tuning numbers are hard-coded across several files. These include the scroll dash's per-pass extension and cursor spacing, the cursor lifetime, the attack and teleport cooldowns, and the four-entry stage page size. Balancing means hunting down literals, and copies of one number, such as the 2-unit spacing or the 4-entry page, can drift apart. Each value should be defined once and every use should read from that single definition.

In ScrollState, each counted enemy pass extends the dash by a literal 0.5 seconds. The trail places one cursor per full 2 units of gap, and that 2 appears four times: in the threshold check, in the floor division, and in both offset multiplications. If someone retunes only one of these copies, the cursor count stops matching the distance that `last` advances. The leftover carried into the next tick would then be wrong. I plan to replace both numbers with named rules, ScrollPassExtension and ScrollSpacing, in the MicroRules class that already provides StagePageLength. I will also do the same for the 3-second cursor lifetime in ScrollTrail, the 30-second attack recharge, the 15-second teleport cooldown, and the page size of 4. The page size appears both where keys are computed and in the deserialize guard that rejects oversized pages, so those two must stay equal.

I am deliberately leaving the 30-unit teleport gap check and the 0.1 travel and 0.01 step thresholds as literals. They act as sanity guards, not balance values. The behaviour should stay exactly the same. A test should confirm that a gap of 5 still leaves cursors at 2 and 4 and moves `last` by 4. It should also confirm that a pass still adds 0.5 seconds and that a page of more than 4 entries is still rejected.